When an upload fails because the target folder does not exist, the tool creates the folder but the file that failed is never uploaded afterwards, because the pending file list gets thrown away. After the folder is created, that file should be uploaded again.

Right now the error handler clears FileNames as soon as state.E is set, before it looks at what kind of error it was. In the retry branch it bumps Tries, marks the operation as "Error" and calls CreateDir. The folder gets made, but the list of files to send is already gone, so nothing resumes. Entries that have been picked up probably carry a "- " prefix. That would mean the failed file is marked as handled even though it never arrived.

I'll move the clearing into the else branch, where the handler really gives up and calls bnListDir_Click. In the retry branch I'll go through FileNames and set the entry equal to "- " plus state.FileName back to the bare name, so the upload loop picks it up once the folder exists. I'm keeping the list and unmarking only that one entry, not rebuilding it. That way files already sent are not sent a second time.

This assumes FileNames is not null in the retry branch. That is probably true while an upload is running, but it still needs a look. If two entries share a name, both get unmarked. A test should point an upload at a missing folder. It should check that the folder is created, that the failed file is uploaded again exactly once, and that the other files are not resent. A second test should check that the give-up path still clears the list.